Contour finding sometimes returns broken or missing wires. If a midpoint's real previous id is 0, it is treated as already visited, so its wire is cut short. When a wire ends without closing, the search restarts at point 0 instead of moving on to the next unvisited point. Every wire should come out whole, and the midpoint buffer should count keys stored through its indexer.

Right now the loop marks a visited midpoint by setting `_idPrev = 0`. It then treats any next point with `_idPrev == 0` as the end of the wire. But 0 is a real id, so a point whose true previous id is 0 already looks processed before anyone has walked it, and the wire stops there. I'll switch the marker to -2. Real ids are never negative and -1 already means "starts a new wire", so -2 can't collide with either. The second problem is the "not a contour" branch. It bumps `wireIdx` but always looks up key 0 again. That point is usually already processed, so the search doesn't move forward in any sensible way. Instead I'll step `wireIdx` upward, skip points marked -2, and stop once it reaches `_pMidPointsCount`.

The midpoints seem to be kept in the array dictionary, whose indexer setter never bumps `_count`. So keys written through `_midPoints[p._id] = p` may not be counted, and anything that relies on the count, such as `ToArray`, would probably come up short. The setter should increment the count when the slot was not valid, the same way `Add` does. My test builds a small contour where midpoint 1's previous id is 0, plus a second wire, and checks that both wires come out complete. It also checks that a key set through the indexer, mixed with `Add` and then overwritten, is counted exactly once.